A program like the scanner keeps a log console that reports on its main window's status strip. If a console window is opened after that, its progress should still show on the window's own status bar and be readable back from it. Nothing covers this today, so a regression where progress goes to the wrong place would go unnoticed.

The existing tests build consoles on their own and never combine the two ways a console can report progress. One is a ucConsole built from a ToolStripStatusLabel and a ToolStripProgressBar, as SscanMain.InitLog does. The other is a ConsoleForm with its own status bar. If progress routing depends on shared state, such as the most recently created console, a form opened after the strip console could lose its values or send them to the strip. I'm not changing production code here, just pinning the behaviour with a test that builds the strip console first and then shows a ConsoleForm.

Through IProgress1 the test sets ProgressMax to 50, calls SetProgress(20) and SetText, then asserts the form reads back 50 and 20. The update may be marshalled onto the UI thread, so reading it immediately could be flaky. Instead I pump Application.DoEvents with short sleeps, for at most 60 rounds, until Progress is 20. That needs System.Threading and System.Windows.Forms. Both objects are disposed in a finally block so a failure doesn't leak a window.